The Mithrix test script is spelled out more than once. The Play helper already has it as the Mithrix constant, yet ScreenTests and ApiTests each rebuild the same phase sequence with an inline Split/Select expression. Tests should share one definition so the encounter steps cannot drift apart.

Play holds a Mithrix constant. It scripts the moon2 scene, karma 8, and every BrotherEncounter state from Phase1 through EncounterFinished. Next to it sits RunOn, which emits the survivor, run and scene lines for Commando on Monsoon. ScreenTests and ApiTests each call RunOn("moon2"), append "karma 8", and then rebuild the six state lines from a split string. That is the constant's content typed out again by hand. Because Mithrix already starts with "scene moon2", the only thing RunOn adds in front of it is the survivor and run lines. I write those inline as "survivor Commando\nrun Monsoon\n" and follow them with Play.Mithrix.

With that, RunOn has no callers in these tests, so I drop it instead of keeping a helper that partly repeats the constant. Other callers probably don't exist, but I'll search the project before removing it. Resulting script text should match what was sent before. The existing assertions already cover that: the skin unlock, "IsEarned=True, completions=1", and the screen output after the encounter.